The FTP trace and TLS debug code hides its real types behind file-local using aliases. FtpTraceStreamEventArgs, for example, derives from "NetworkTraceStreamEventArgs", which is only a local alias for Quatezo_FI. The same type shows up under different names in different files, which makes the code hard to read, search and maintain. Every declaration should refer to the actual type names directly, and behaviour must not change.

FtpTraceStreamEventArgs brings in Quatezo_FI under the alias NetworkTraceStreamEventArgs and uses that alias in three places: the base type and the binaryInfo parameter of both constructors. Elsewhere the same Quatezo_FI is called ProxySocketDebugEventArgs. FtpTraceStreamEventArgs itself goes by TlsDebugCertificatValidationInformationEventArgs in the delegate file and the request file, and by FtpLogEventArgs in the data-socket file. So one type has several names depending on where you read it, and a search for the alias never reaches the declaration. I could standardise on one friendly alias, but each file would still have to repeat it, and it would still hide what the type is. Naming Quatezo_FI directly is the only spelling that is the same everywhere.

Aliases only rename things at compile time, so the base class, the constructor signatures, and the calls to base with TunnelType, TraceFormat, TraceDirection, and the buffer from 0 to buffer.Length all stay the same. The alias lines go in the FTP client, the data-socket code, the TLS debug delegate and HandleTlsDebug too. Where an alias pointed into a real namespace, as with NetworkSecureTunnelMode or RemoteCertificateValidationCallback, I add the matching using directive for Quatezo.NetworkSecure or System.Net.Security instead. The build is the check: any leftover use of an alias will fail to compile, and the existing trace and debug tests should pass unchanged.